The baggage tractor test only proves that the tractor pulls two luggage carts in a straight line, with the tractor hitched first. Nobody has checked that a cart can couple the cart behind it before the cart is on the tractor, that the train still follows through a sharp turn, or that a cart's own lever uncouples the cart behind it once the tractor has let go. Ground crews build and break up cart trains in any order and drive them around corners, so all of this needs to work and stay working.

Right now the test records the second cart's position before anything is hitched. It then uses the tractor's lever, then the first cart's lever, drives straight ahead with W held, and asserts that the second cart's z moved more than 0.5 beyond that starting point. Each lever pulls the next vehicle in to its hitch, so that starting point comes from before the pull-in. Some of the measured movement may come from the coupling and not from towing, so the assertion is weaker than it looks.

I'll reverse the order so that the first cart's lever is used first, drawing the second cart in while the first cart is still standing free, and only then the tractor's lever. That is the order a worker would often use, and it tests whether a cart's hitch works without a tractor at the front. The test still checks that the tractor's back attachment is the first cart and that the first cart's back attachment is the second cart. After that it records the position, so "pulled along" means towed. While driving, I'll hold D for 70 frames to go through a right-angle turn and then release both keys. The z threshold stays the same, so the second cart must still have made net forward progress through the turn. If a joint breaks or the carts jackknife and stall during the turn, the test should catch it.

The end of the test stays the same: the tractor is detached, both the controller's attachedVehicleBack and the trailer hitch module's GetAttachedTrailer are null, and the carts are still coupled. Then I'll use the first cart's lever and assert that its back attachment is null, so each hitch is shown to release on its own. Whether the hitch code supports coupling in this order, and uncoupling a cart with no tractor attached, still needs a look when I run the test. The test's name changes to mention the turn and the levers, plural.